On Mono, right-clicking a cell in the series results grid does nothing. Operators cannot open the menus to withdraw or reinstate a pair, or to pick which rider is the one at hand. A pair withdrawn before it has run any animal also does not show greyed out when the series is reloaded.

The right-click menus should work on Mono as they do on .NET, and every withdrawn pair should load greyed, whether it has scores or not. There should also be a check that correcting a first-animal score while the second animal is running is sent as the first animal's score.

The results grid builds its context menus from two handlers. In the constructor, `dg_CellContextMenuStripNeeded_JineteMano` is attached to `CellContextMenuStripNeeded`. `dg_CellContextMenuStripNeeded` is probably attached the same way elsewhere, maybe in the designer code. Mono's DataGridView never raises `CellContextMenuStripNeeded`, so neither handler runs there and a right click opens nothing. The existing `Menu` test helper calls the handlers directly, so it never noticed.

My fix is to attach a `CellMouseClick` handler, but only when `Type.GetType("Mono.Runtime")` is not null. On .NET the real event still fires, and hooking the click there too would show the menu twice. The handler ignores anything that is not a right click, and it also ignores clicks where the row or column index is negative, which covers headers. It builds a `DataGridViewCellContextMenuStripNeededEventArgs` for the cell and passes it through both existing handlers, in the same order. If either one sets a `ContextMenuStrip`, it shows that menu at the mouse position relative to `dg`. If neither sets one, nothing opens. I am reusing the handlers rather than copying their logic so that the menu texts and enablement rules stay in one place.

The second problem is in the load loop. Today `marcarFilaGris` is called inside the loop over `getPuntajesCollera`, and only when a loaded `pca.retirada` is set. A pair withdrawn before its first run has no score rows, so it never turns grey. I will take `retirada` from the `LugarCollera` that `crearNuevoLugarCollera` already builds for each row, and grey the row before the scores are read. The comment that `determinarColleras` may repaint the row white still applies.

For the tests, I am adding a helper, `Derecho`. It calls the grid's `OnCellMouseClick` with a right-button `DataGridViewCellMouseEventArgs`, which is how Mono reports the click. This test therefore relies on running under Mono, where the handler is attached. The new test checks the following:
- Right-clicking row 1 in `colAnimal1` shows no message.
- The withdraw item and its owner menu are visible, with the text "Retirar collera [orden: 2, Primer Animal]".
- Clicking it makes the row `LightGray` and sets `retirada` to 1 in the database.
- The reinstate item reads "Reingresar collera [orden: 2]". Clicking it clears the grey and sets `retirada` back to "-".

Then comes the rider at hand, done twice so it swaps and swaps back. Right-click `colJinetes` on row 0 and check that the item text is the rider being chosen. After clicking it, check that the jinetes cell starts with "* " and lists the chosen rider first, and that `colCaballos` is reordered to match.

I am also extending the federation send test. After the second animal is marked, it switches `cmbVista` to index 1 and corrects the first animal through the detail view. Now six records should arrive instead of five. Because the first animal is sent twice, the lookup has to take `Last` instead of `Single`. The first animal's payload should carry the corrected catch score of 5 with a total and accumulated score of 4, still tagged as animal 1. The second animal's payload stays as it was.

I also want to look at the series import. After an import, the riders-at-the-pen text from `listaCollerasSerieRodeo` should never contain an empty "()". That suggests riders without a horse, or a mismatched join, somewhere in that path. I will add an assertion for it next to the content comparison.